On a server slave, synced members of a user object that a manager made on the server are skipped, because that object does not exist there. The slave should end up with the same object, from the same template and under the same name. Otherwise per-player features such as the messaging session never work end to end: the player's messages should be fetched, processed by the game and deleted.

Today the receiving side looks up the target object by network id, then by its path. If neither finds it, the value is dropped, as are values whose owning side does not match. The manager creates user objects under its root from `UserObjectTemplate`, but only where the user connects. So a slave gets members for a path it has never built. I want the manager itself to make the object on demand. It already knows the template and the root, so a generic instantiation does not need to guess either. The method gives up when there is no template, or when the path is not under the manager's own object or not under `ManagerRoot`. The incoming path may point at a component or a deeper child, so I take only the first segment below `ManagerRoot` as the name. I reuse an existing child of that name so no duplicate is made.

In the receive path, I try this only when `IsServerSlave` is set and the member is not client-owned. I ask every `ManagerBase` in the world until one creates the object, then resolve the path again. `InitServerReceivers` is a client-to-server remote, but it does not forward yet. It needs the `RemoteCall().CheckAndInvoke()` guard so that the client's copy asks the server to start fetching. A test should post a message to the player and check three things: a game subclass of the messaging session on the server processes it, the player's inbox then reads back empty, and posting still goes out as the player.